Two problems in the output installer. A package queued for installation can sometimes be left sitting in the queue and never installed, because no worker picks it up. Separately, the default outputs get marked as installed in the registry even when copying them failed. Then a broken first install is never repaired. Queued packages should always get installed, and a failed default-output install should be retried at the next start.

Right now the enqueue in the install entry point happens under the lock, but the check on _installationThread (null or not IsAlive) and the start of a new thread happen after the lock is released. Meanwhile the worker in InstallQueuedOutputs takes the lock, sees that _queuedOutputs is empty, and then presumably winds down. That leaves a window. The worker has already decided it is done but is still alive, so an enqueuer sees IsAlive as true and starts nothing. The worker then exits and the new item is stranded. I will move the check-and-start inside the same lock as the enqueue. When the worker finds the queue empty, it will clear _installationThread under that lock. With that, "queue empty" and "no thread" are decided together. The worker clears the field only when Thread.CurrentThread is still the registered thread, so an old worker never wipes out a newer one. I prefer this to polling or a longer-lived worker because it keeps the existing start-on-demand design.

In InstallDefaultOutputs, the inner catch and the outer catch both swallow failures, and then DefaultOutputsInstalled is set to true no matter what. I will track whether every step succeeded and set the flag only in that case. A failure then leads to a retry on the next start instead of being silently accepted. The test should make one step fail: put a file in the install directory where a folder from the previous install directory has to be copied. It should then check that the flag stays false, remove the blocker, and confirm that the next run installs the defaults.